Two private fields in the block controller have names that mislead readers. The rolling speed is an instance field, but it carries an `s_` prefix that suggests it is static. The three control points for the special-block merge curve sit in a field called simply `p`. Anyone reading the rolling or merge code has to stop and work out what these are. Please rename them so they follow the file's `m_` convention and describe what they hold. Behaviour must stay exactly the same, because this is a readability cleanup done alongside similar renames elsewhere.

Right now the controller keeps `s_rollingVelocity`, a private non-static float set to 3.0f. It uses it in two places in the rolling update. The first is the arrival check, where the remaining distance is compared with velocity times `Time.deltaTime`. The second is the `Translate` call that moves the block toward its destination. Every other field around it uses `m_`, so the `s_` reads like a static marker. That misleads readers, because each block owns its own copy. There is also `p`, a `Vector2[3]`. The special-block setup fills it with the start position, a control point one unit behind the start away from the target, and the target. The merge update then passes those three points to `XCUtil.BezierCurve`. A one-letter field name at class scope tells nothing about that purpose.

The need is pure naming. I'll rename the velocity to `m_rollingVelocity` and the array to `m_makingSpecialBlockCurve`. The second name groups it with the existing `m_isMakingSpecialBlock`, `m_makingSpecialBlockDuration`, `m_makingSpecialBlockTime` and `m_makingSpecialBlockPosition`, which it belongs with. I could have made the velocity actually `static` so the name told the truth. That would be a behaviour and ownership change, and nothing asks for it. Renaming keeps per-instance semantics intact. For the curve I considered splitting it into three named Vector2 fields. But the array is passed by index to `BezierCurve` in one spot and written by index in one spot, so keeping the array and giving it a good name is the smaller and equally clear change.

Both fields are private, so every use should be inside this class. For the velocity that means the two rolling sites. For the curve it means the three writes in the setup method and the single read in the merge update. I'll still search the project for `s_rollingVelocity` and `.p[` in case something reaches them by reflection or through a partial class. That's unlikely, but cheap to confirm. I'll also check for any serialized data that depends on these names. Private fields without `[SerializeField]` probably aren't serialized by Unity, so renaming them shouldn't lose saved values, but it's worth a glance. The public `m_makingSpecialBlockDuration` is left untouched for exactly that reason.

Edge cases are the same as before because nothing changes in the logic. The `Vector3`-to-`Vector2` implicit conversions in the curve assignments still drop z exactly as they did. The z of the Bezier result is still overwritten afterwards with the block's layer z-order minus 0.1f. The other renames going in with this one, such as `direction`, `respawnInfo`, `dragBlock`/`swapBlock` and `m_cachedSpriteColor`, are in other files and don't interact with these fields.

For testing, the useful pin is behavioural equivalence. A rolling block should advance at 3 units per second and snap to its destination when within one frame's step. A merging block should follow the same pull-back-then-swing curve and finish at the target after `m_makingSpecialBlockDuration`. A compile plus a quick playthrough of a roll and a special-block merge should confirm nothing moved.